The request builders in the market network code write field ids and transaction ids as bare hex literals such as 0x1002, 0x5001, 0x5002, 0x5004, 0x2441, 0x4401 and 0x4403. The same protocol codes already exist as named values elsewhere in the project, so every builder repeats numbers that could silently drift from the shared definitions, and readers must decode the hex to know which message is being built. Please make the login, K-line, K-line-by-count, timeline, subscribe and unsubscribe requests use the project's named protocol codes, with the bytes on the wire left exactly as they are.

Each builder follows the same pattern. It serializes a body, wraps it in an FtdContentField with a hard-coded fieldId and a fieldLength taken from body.Length, and then, for most requests, fills a header whose transactionId is another hard-coded literal. The K-line, K-line-by-count and timeline requests reuse one number for both the field id and the transaction id (0x5001, 0x5002, 0x5004). Subscribe and unsubscribe both use 0x2441 as the field id but differ in transaction id, 0x4401 versus 0x4403. The unsubscribe builder's comment says that only the transaction id tells the two requests apart. Login sets fieldId to 0x1002. Its header falls outside what I am touching, so I leave it alone here.

Nothing is broken in behaviour. The problem is duplication. The project already has the FieldIDs enum, with members such as ReqUserLogin, ReqQryKdata, ReqQryKdataByCount, ReqQryTimeline, SubscribeMarketData and UnSubscribeMarketData. It also has eFieldId, which holds TRADE_FIELDID_SPECIFICINSTRUMENTFIELD. Response dispatch probably matches on those enums. If the literals here ever fall out of step with them, a request would go out under a code the rest of the code does not expect, and nothing would flag it.

I will swap each literal for the matching enum member and cast it to the field's type: (short) for fieldId and (int) for transactionId. I will not add a new set of local constants in this file, because that would just create a third copy of the numbers. I also will not convert the header and field structs to take enum types. That would spread into every other builder and into the parsing side, which is far more than this cleanup needs. Explicit casts keep the struct layout and serialization untouched.

One detail needs care. The subscribe and unsubscribe field id belongs to eFieldId, the instrument-field enum, not to FieldIDs. Their transaction ids belong to FieldIDs. Keeping those two enums straight is exactly what protects the distinction described in the unsubscribe comment. Before I rely on any member, I still need to check its numeric value. ReqUserLogin has to be 0x1002, ReqQryKdata 0x5001, ReqQryKdataByCount 0x5002, ReqQryTimeline 0x5004, SubscribeMarketData 0x4401, UnSubscribeMarketData 0x4403, and TRADE_FIELDID_SPECIFICINSTRUMENTFIELD 0x2441. A mismatch here would quietly change the protocol. I also need to check the enums' underlying types so the casts do not truncate anything. All of these values are below 0x8000, so the (short) casts stay positive. The trailing comments such as "0x5001 -> 20481" can stay, since they still describe the value being sent.

Nothing else should need to change. Other builders in the file that still use literals are candidates for the same treatment, but I will only convert the ones whose enum members I have confirmed. The response-side handling is probably already written in terms of these enums, and I should confirm that once.

For tests, the most useful thing to pin down is byte-for-byte equality. Each of the six requests, built with fixed inputs, should serialize to exactly the same buffer as before. For subscribe versus unsubscribe specifically, a test should confirm that the field ids are equal and the transaction ids differ. A small assertion test on the enum values themselves would also catch anyone renumbering an enum member later.